Every test class that touches SharedFunctions.BaseDir has its own copy of the same setup: it makes a throwaway temp folder, points BaseDir at it, deletes it afterwards, and builds a SharedFunctions the way MainClass does before packages load. The copies are drifting apart. This setup should live in one place so new test classes get it right without copy-paste.

Today EditorTests implements IDisposable itself. It creates a GUID-named temp directory, sets SharedFunctions.BaseDir in its constructor and deletes the folder recursively in Dispose. It also builds its `shared` field inline with Packages, IncludeFile and IncludeFileOption initialised. PackageTests, SettingsTests, ReplaceTests and PackTests repeat nearly the same code, each with a different folder prefix. PackTests also passes a GameType other than FarCry5, so the helper that builds SharedFunctions needs an optional game parameter. I'm moving all of this into an abstract base class with a protected `dir`, a constructor, Dispose and a NewShared helper. EditorTests will then only derive from it and call NewShared().

Edge cases: the `[Collection("BaseDir")]` attribute stays on each derived class, because BaseDir is static and these classes must not run in parallel. PackTests keeps its own constructor to create its game\bin subfolder. That is fine, since the base constructor runs first and has already created `dir`. The field initialiser for `shared` runs before the base constructor body, which is fine here because NewShared doesn't read BaseDir. Existing tests should pass unchanged.